The Eltron label print code does not build: the call that requests an RFID serial for each tag names the computed-column array type with the wrong capitalisation. That blocks every print. It should compile and keep requesting a fresh serial per printed tag.

Before printing a tag, the code sends an InsInsertMagic to the replicator. The insert is into serialrfid with nur, gtin, no_magasin, no_dispotaille and NoReqMagic, plus an AutoCode on serialrfid keyed on gtin and nur. The array is declared as AutoCalCul[], but the type is AutoCalcul, and C# is case-sensitive. So the name resolves to nothing, and it cannot match the InsInsertMagic overload that takes Field[] plus AutoCalcul[]. That overload just appends the calculs to the fields, probably by casting them to Field.

I could push the AutoCode into the Field array directly, or add a second type under the misspelled name. Fixing the spelling at the call site is the smallest change and keeps the intent clear through the dedicated overload. The null-or-empty check on NoSMagic.ListMagic that stops the job stays as it is. I should still search for other uses of the misspelling. The test is that the code builds, the replicator receives the same fields and the AutoCode, and an empty reply still stops the print.